When a prefab asset bundle loads but the named prefab is missing from it, the converter errors out at instantiation and never reaches its own "Asset not exists" warning path. A missing asset should be reported through that warning, without an exception.

Right now PrefabAssetConverter passes the result of assetbundle.Load(pathName.Name, typeof(GameObject)) straight into Instantiate, positioned at transform.position and transform.rotation. If the bundle lacks that asset, Load returns null, and Instantiate on a null original probably errors before we ever reach the loadedObject == null check. That check and its DebugWrapper.LogWarning("AssetBundle Loaded, Asset not exists.") branch are meant for exactly this case. Because the exception hits first, the branch is effectively dead for the missing-asset case.

I'll keep the loaded asset in a local first. If it is null, loadedObject is set to null directly and Instantiate is skipped; otherwise I instantiate and cast as before. That sends the missing asset into the existing null-handling branch, so its handling stays as it is. I'm doing this rather than wrapping Instantiate in a try/catch because it is cheaper and clearer. The "as GameObject" cast still turns a non-GameObject result into null, which lands in the same branch. A test should load a bundle without the named prefab and confirm that we get the warning and no exception.